The listing-scoring code has hard-coded magic numbers. The 30-character Etsy tag limit is typed by hand in more than one scorer. The "full score from 5 photos" threshold in the photo check is also typed by hand, apart from the rule that awards photo points. If one copy changes and the others don't, the pass/fail verdicts drift away from the points and from each other. Some locals also have unclear names, such as a list of invalid tags called `badLists`. I want each limit defined once and used everywhere, with clearer names, and no change in scoring behaviour.

Today `SeoScoringService` normalizes the tags and builds a list named `badLists`. A tag goes into that list when it is longer than a literal 30 or fails the Unicode pattern that requires tags to start and end with a letter, mark or digit. The "Tags valides" check passes only if there is at least one tag, at most 13, nothing in that list, and no duplicates after normalization. Further down, the photo check passes when `photoTotal>=5`. The points for that same check come from `ListingMediaPolicy.PhotoPoints(photoTotal.Value,10)`.

The problem is duplication. `EtsySeoScoringService.IsValidTag` carries its own `tag.Length > 30`. The photo threshold 5 sits in the comparison here, while the points rule lives in `ListingMediaPolicy`, which probably has its own idea of when full points start. Nothing ties these together. A later change to the tag limit or the photo target could update one spot and leave the boolean verdict saying "passed" while the points say otherwise. The name `badLists` also misdescribes the contents: they are tags, not lists.

I want the tag length limit to live with `TagNormalizer`, since that is where tags get their canonical form. I'll expose it as `TagNormalizer.MaxLength` and have both scorers compare against it. The photo threshold belongs in `ListingMediaPolicy` as `PhotosForFullPoints`, next to `PhotoPoints`, so the pass condition and the point curve read from the same place. I need to check that `PhotoPoints` itself uses that constant, so the two really agree. An alternative is to derive the pass flag from the points, e.g. points equal to max. That couples the check to the scoring formula in a less readable way, so a named threshold is clearer. I'll rename `badLists` to `invalidTags`. While I'm at it, I'll apply the same readability pass elsewhere. That means the single-letter locals in `ListingQualityAnalysis.Introduction` and `RawKeywordLists`, and the feedback view model and API client. Over there, the attachment cap of 3 should come from `FeedbackValidator.MaxAttachments`. In `ShopifyMaterialHistoryService`, `current` is actually the stock at the start of the window, so it becomes `startingStock`.

The French user-facing strings still spell out "30 caractères" and "dès 5 photos". Those stay as text for now. If the constants ever change, the messages must be revisited, which is worth noting. The boundaries must not move: a tag of exactly the limit stays valid, one character more is invalid, and exactly 5 photos passes. The duplicate check still compares counts before and after a case-insensitive distinct, and the regex is untouched.

Tests should pin the boundaries against the constants rather than literals. A tag at `TagNormalizer.MaxLength` passes in both scorers, and one character longer fails in both. A photo count one below `PhotosForFullPoints` fails the photo check, and exactly that count passes. At that same count, `PhotoPoints` should award the full 10, so the verdict and the points stay consistent. For the renamed code, the existing introduction, keyword-list and feedback tests should keep passing unchanged. That would confirm these are pure renames.